The per-domain usage counts are wrong whenever a domain has children of more than one kind. The counts of mailboxes, domain aliases, web users and mail lists come out multiplied by one another instead of each being its own total. That inflates the reported usage. Each figure should reflect only its own kind of child.

Today getUsedDomainChildrenCountSqlQuery builds one query that LEFT JOINs domains to mail, domain_aliases and web_users on dom_id, and to smb_mailLists by matching the name against '%@' plus the domain name. It then groups by domains.name and takes a COUNT of each joined column. The joins fan out: a domain with 3 mailboxes and 2 aliases yields 6 rows, so COUNT(mail.dom_id) reports 6. The existing comment even admits that each COUNT is a product of the other joins. I could try COUNT(DISTINCT ...) on the join version, but dom_id is the same value on every matching row, so distinct would collapse to 1. The tables would need a distinct key per row, and the row explosion would still be paid for.

Instead I take each count in a correlated scalar subquery against domains, with no GROUP BY. The result still has a name column and four counts in the same order, so callers should read it the same way, though that probably deserves a check. Domains with no children get 0 in every column. The old GROUP BY on name merged rows that shared a name, and this version does not. A test should seed one domain with differing numbers of each child type and check the exact totals.